The product search result row declares UOMStoreQty as a nullable int, but the stored procedure returns it as a decimal quantity. Unit-of-measure store quantities can be fractional, so reading them into an int either fails on type mismatch or loses the fractional part. Product search should carry the UOM store quantity with its real decimal precision and still allow nulls, so that whatever displays or uses search results gets the true on-hand amount for UOM items.

Today procProductSearchResultDataRow registers UOMStoreQtyEntityColumn with typeof(int?), and the UOMStoreQty property reads and writes through GetColumnValue<int?> and SetColumnValue. The result set delivers this column as a decimal, as it does other quantity-like values such as TotalOnHandQty in procProductCompanyQty. The declared CLR type therefore does not match what comes back, and fractional UOM quantities are either rejected at read time or truncated. Several other generated row classes are being brought in line with their database shapes in the same pass, for example nullable dates, nullable foreign keys and long ids. This mismatch is one of that set.

The fix is to declare the column as decimal? and expose UOMStoreQty as decimal?. The column stays nullable because a non-UOM product probably has no UOM quantity. I considered leaving the property as int? and converting inside the getter, but that throws away precision. Hand edits in a generated-style class would also drift from the schema again. The matching approach keeps the EntityColumn type and the property type identical, which GetColumnValue relies on. StoreQuantity remains int?, and I am not changing it without evidence that it is also decimal in the procedure.

Callers that assign UOMStoreQty to an int, do integer arithmetic with it, or format it as a whole number will now fail to compile or behave differently, so every use of UOMStoreQty needs a look. Display formatting should probably show decimals only when they are present. A test should run product search on a UOM item with a fractional store quantity and assert the exact decimal comes back. It should also cover an item whose UOMStoreQty is null.